Several player-facing machines and xeno features have no end-to-end coverage, so a regression in any of them would go unnoticed. Three are missing. A garden bot placed beside a planter should register as that planter's sprinkler and water it at the start of the next day. The feed silo should raise the animal feed capacity, accept only plant material up to its room, refuse anything else and refuse when full, and hand feed back on a secondary click. A xeno should be renameable from its window and movable to another pod that the player has renamed. Add tests that drive each of these through real input.

The test class already drives a full day through input helpers such as DayOne, Give, HotBar, Click and NextDay, and it reads state through Built, Stat and Slot. The pod tests near the end check babies, stress and feed slots, but nothing covers the garden bot, the silo, or the status tab of the xeno window. My plan is to write scenarios in the same style: place things from the hot bar at fixed cells and assert on the saves, not on internals.

For the garden bot, I place a planter at 2.5,1.5 and the bot one cell to the right at 3.5,1.5, because its sprinkler covers the tiles to its left and right. Then I use the third item at 2.5,1 on the planter. Right after placement, the single planter in Built.plantersDict should list the single key of Built.machGardenBotsDict as its only active sprinkler, and it should not yet be watered. After NextDay I fetch the planter save again, since the day change may replace the object, and assert that it is watered. Nobody watered it by hand, so the bot is the only thing that could have done it.

The silo scenario has several edges. Placing item_1218 must add its +10, so the AnimalFeed max reads 110. Using item_1203 on it must leave feed at 0 and raise a message, which I dismiss before going on. Five item_113 should turn into 5 feed and empty the slot. A secondary click with an empty hot bar slot returns one, the pick-up amount. That leaves feed at 4 and puts item_113 back in the first slot. For the full case I push feed up by 200 and expect the stat to stop at its cap. Using the one remaining item_113 then has to leave its amount at 1. That last check proves the silo does not eat the item when it has no room.

The xeno scenario is the longest. I build a pod with BuildPod, place a second item_1214 at 4.5,1.5, and pick the other pod out of GetAllAnimalPods. I set the first pod's xeno up directly as a teen named "Blip" so it has a life stage worth checking after the move. I rename the other pod through its options sign (the one with x above 4) and the building window. The test asserts that the name window is the one currently open, feeds it "Barn" the way the virtual keyboard would, confirms, and checks GetPodName.

Inside the pod, the first click on the roaming xeno pets it. I wait, and a second click opens its window, because it has already been petted today. The status tab's rename goes through the same name window, with the animal variant asserted as current, and ends with "Nibbles". Then I move it: MovePods, and the second pod box, since the first box is the current pod, then confirm.

The move assertions have to pin down that the other pod's first animal keeps both the new name and the teen stage. They also check that the old save is cleared to AnimalLifeStage.None and that no ScAnimalBhvr remains in the pod scene. Together these catch a move that copies without clearing, or that loses the rename. Some of the window method names and box indexing are worth confirming against the UI code before I rely on them.